When a bid is submitted on the IPO bid transaction page and the service call returns a response that is not success, the page silently stays put with no message. An unexpected exception on submit also shows nothing to the user. Users need to see why their bid did not go through.

In both bid-submission paths of btnBid_Click, the code checks gen_GnericResponse. When it indicates success, it redirects to frmBidTransactionSummary.aspx with the Revision and OfferType. The inner if has no else branch, so any other response falls through and nothing is shown. The outer catch also only writes to ErrorLog. To the user, the page looks like it ignored the click.

I'll add an else in each of the two places that passes gen_GnericResponse to SetErrorMessage. That way the service's own error text reaches the user, rather than a generic message I would have to invent. For the catch, there is no response object to use, so I'll show the configured message IPO11 through BasePage.ShowCustomizedErrorMessage, after logging. Success behaviour stays exactly the same. A test should submit a bid that the service rejects and check that the error is displayed and no redirect happens.